When a simulated patient codes, the monitor should open in either VTach or coarse VF. Right now it always opens in VTach, so trainees never practise recognising VF at the start of an arrest. This happens in every scenario, not only the tutorial.

In Tutorial.Code(), the vitals are zeroed, LOC is forced to "Unresponsive", and then the code branches on UnityEngine.Random.Range(0, 1) == 0. The branch is meant to choose between VTach() and CoarseVF(). The integer overload of Range excludes the max, so Range(0, 1) can only return 0. That means the else branch never runs. The fix is to make the upper bound 2, so that 0 and 1 each come up about half the time.

I could rewrite this as a bool helper or a shared utility. Instead I'm keeping the same pattern and changing only the bound, because the identical mistake appears in the Code methods of CardiacBradycardia, CardiacTachycardia, CardiacArrest, CardiacChestPain, EndocrineHypoglycemia and RespiratoryAsthma, and each needs the same one-character fix. I'm also updating the doc comment, which claims the method always enters VTach. A test should call Code() many times, or with a seeded Random, and check that both VTach and CoarseVF occur as the first rhythm.